Fetching a tenant's details throws whenever the tenant's fileproviderid points to a file provider row that no longer exists or was never created. The tenant data should still come back in that case, with no provider name, instead of failing.

This method reads the tenant row and takes fileproviderid from Rows[0]. It then selects from ellanofiles_fileproviders by that id, adds a fileprovidername column to the tenant table, and copies providername from result.Rows[0]. If the provider lookup returns no rows, that indexing throws, so a dangling or missing provider reference stops the whole tenant response. The comment even says that both lookups throw on a missing row.

I'll only copy the name when result.Rows.Count is greater than zero. The column is still added either way, so the serialized output keeps the same shape and the value is simply left as DBNull.Value. I'm deliberately leaving the tenant lookup as it is: a missing tenant row still throws, and the comment should be reworded to say only that. A test should cover a tenant with a nonexistent fileproviderid, returning a response whose fileprovidername is empty. It should also confirm that the normal case still fills in the name.